Across the generated VIVA schema types (V1 to V4), null checks on `XBQualifiedName` values first cast them to `System.Xml.XmlQualifiedName`. This affects `createObject` and the `encode` methods. The checks should compare the `XBQualifiedName` itself to null. That way these classes no longer rely on `XBQualifiedName` converting to `XmlQualifiedName` just to test for a missing type. The behaviour must not change: the base type is still created for a null type, and `xsi:type` is still written only when the declared type differs.

Today `createObject(XBQualifiedName type)` and each `encode(..., XBQualifiedName elemDeclType, ...)` write their null test with casts, such as `(XmlQualifiedName) type == (XmlQualifiedName) null` or `(System.Xml.XmlQualifiedName)elemDeclType != null`. The casts add nothing to the meaning. A null reference stays null after the cast. `XmlQualifiedName`'s equality operator treats null as equal only to null, so the test means only "is a type name given". The casts do tie every generated class to `XBQualifiedName` being convertible to `XmlQualifiedName`, and they make the comparison go through that class's operator. That coupling is probably what stands in the way. The fix is to drop the cast and compare the `XBQualifiedName` to null directly. The `equals(XSD_TYPE)` comparisons stay as they are.

One caveat: if `XBQualifiedName` defines its own `==`/`!=`, the plain comparison now uses that operator. I need to check that it handles a null operand without recursing or throwing. If it doesn't, `ReferenceEquals` or `is null` would be the safer form. An empty but non-null name was not null before and is not null after, so it still counts as a declared type.

The same pattern is spread over many files in every version namespace, written in several forms: `!(... == null)`, doubled casts, and `System.Xml`-qualified casts. I'll search for any remaining `XmlQualifiedName` casts so none are missed. Once the casts are gone, `using System.Xml` may be unused in some files. Tests should pin down four cases. `createObject(null)` returns a plain `FBBegehrenType`. Encoding with a null `elemDeclType` writes no `xsi:type`, and so does encoding with the type's own `XSD_TYPE`. Encoding with a different declared type writes `xsi:type`.